A test in the game's test suite that drives the chat console and then checks sound playback also makes two extra assertions. One re-invokes the console command handler directly, and one reads the village map's music from the data tables. Both repeat coverage the test already gets from the UI flow, and they tie it to internals it doesn't need to know. The test should check only what the player-visible flow produces.

After the scene's music reaches "bgm_village", the test types a `$cmd` line into the chat input and taps Send. It then asserts that `ScriptManager.sharedInstance.m_currentText` holds the command text. Next it calls `OnConsoleCommand` again itself, expects `XPL.Status.kNone` for an unregistered command, and then checks that `Database.Mapsetting.Get(1001).music` is "bgm_village". That second call runs the command a second time outside the UI path, so it is not really testing the send flow. The map-setting check already follows from `UntilMusic` having waited for "bgm_village". These assertions belong in narrower tests of the script manager and the data tables, if they are wanted at all.

I'll drop both and their comment, and keep the `m_currentText` assertion, since that is what the chat send actually produces. The sound section after it stays as it is. Nothing else needs to change. The test should still pin down that the command text reaches the script manager through the UI.